Several method names in the home screen manager are misspelled: BackButttonEnable, EnablePly, DisablePly and FentanorCkeckCondition. They should be spelled correctly so the code is easier to read and search. Any string-based Invoke calls and comments that mention these names must stay in step.

The home screen manager schedules some of these methods by name. It calls Invoke("FentanorCkeckCondition", 0) and, in sports mode, Invoke("BackButttonEnable", 2f). Unity resolves those strings at runtime. If I rename a method and miss its string, nothing fails at compile time. The call just silently does nothing, and then the back button would never be re-enabled. So every rename has to be matched by its string literal in the same step. For that reason I keep the renames to plain spelling fixes and change the behaviour of nothing.

This scene-building file has a comment explaining that the tournament back button waits for the enable method. It names the misspelled method, so it needs the same fix to keep the comment accurate. EnablePly and DisablePly are public, so other scripts or inspector-wired events probably refer to them, and I still need to search the project for those. A useful test checks that in sports mode the back button's GUIItemButton becomes enabled after the delay.